When a file fails during anonymization, the result list shows no failure. Its row just stays as it was, because only successful reports are acted on. Because each step reports on every file, the list should show a file as failed once any step fails it. A later step's success must not clear that failure.

Right now the progress callback passed alongside ct only acts when r.Result is Success. It then looks up the row in dicomDictionary by SOPInstanceUID and calls MakeRemove. Any other result is dropped, so a failed file looks untouched in the UI. Each step reports every file, so a file can get Fail from one step and Success from a later one. If I simply took whatever arrived last, a later Success would hide an earlier Fail.

So I'll do the dictionary lookup first and skip rows whose Result is already Fail. If the row is not Fail, a Success still calls MakeRemove, and any other result is written to file.Result. What a test should pin down is that Fail sticks, whether the step that fails is the first or a middle one. I still need to check whether MakeRemove takes the row out of the dictionary or the view, and what it does to Result. That decides what later reports for an already-removed row will do.